The route-to-station error dialogs on the map screen, and a similar one in the bus routes screen, get their title from the shared localized strings through a short `Resources.AppResource` reference. Under the app's current namespace layout that short name is no longer reliable: it can fail to compile or bind to the wrong thing. The dialogs must keep showing the localized "Error"/"Notification" title with the same Vietnamese message text.

Right now the failure branches of the route lookup each pop the loading popup and then call `DisplayMessageBox` with `Resources.AppResource.Error` and the fixed text "Không thể tìm đường tới trạm\nXin vui lòng thử lại sau". The bare `Resources` qualifier depends on how the compiler resolves that name from inside a page class in `TORTATEC.CustomerApp.View.MainHome.Map`. A page probably has an inherited `Resources` member, and other namespaces named `Resources` may be in scope too, so the short form is fragile and probably no longer points at `TORTATEC.CustomerApp.Resources`.

The newer pages add `using TORTATEC.CustomerApp.Resources;` and write `AppResource` directly. I could do that here as well. But writing the full name `TORTATEC.CustomerApp.Resources.AppResource` at each call removes the ambiguity without touching the file's using list, so I'll do that. The same edit is needed in the bus routes page for both its `Error` and `Notification` calls, and any other `Resources.AppResource` uses in the project still need a check. Nothing else changes: the popup is still popped first and the message text stays as it is. To test, I'd confirm the project builds and that a failed route lookup shows the localized Error title.